Two comments in MSVehicleControllerFree describe the car's behaviour wrongly. One is the summary of how body characteristics are picked. The other is the note on when negative throttle reverses and when it brakes. Anyone tuning vehicles is misled by them, so they need to match what the code does.

The summary on ApplyBodyCharacter says it matches the first child node whose name contains «body» or «lada». As I read the search, it walks the hierarchy starting at the root. A car whose root object is itself named something like "LADA" therefore matches on the root and never reaches a child. The note above the `reversing` calculation says that above 1 m/s forward speed, negative throttle sets the braking flag "instead" of reversing. `reversing` is true when throttle is below -0.05 and forward velocity is under 1 m/s. Braking probably starts at 0.5 m/s. Between 0.5 and 1 m/s, then, both can hold at once, and "instead" is false.

I could change the code to fit the comments. That would shift how every car feels and which profile each one gets, and the code is the intended behaviour. So I only fix the wording. I keep the 0.5 and 1 m/s figures exact and check the 0.5 against the braking condition before I commit. No logic changes, so no new test is strictly needed. If I add one, it should pin down two cases: that forward speed between 0.5 and 1 m/s with negative throttle sets both flags, and that a root named "lada" is matched on the root.